The database upgrade check has the supported schema version hard-coded as 40 in three places. Whenever the program's version goes up, the check and the upgrade filter fall out of sync with it. The supported version should follow the program's own version, so that newer updates get applied and only truly newer databases are rejected.

Right now the routine compares `dbver` against the literal 40 twice, and the parsed `version` attributes against it once. A database above 40 throws "Версия базы выше версии программы". A database below 40 loads the update XML and applies every `update` element whose `version` is above `dbver` and at most 40. So once the program moves past schema 40, updates 41 and later are never applied. Worse, a database that has already reached such a version is rejected as too new. Since `App.AppVersion` is the program's notion of its version, I'll use it at all three sites. That keeps the rejection, the "needs upgrade" test and the upper bound of the filter tied to one value, not three literals that can drift apart.

I still need to check that `App.AppVersion` is an integer comparable with `dbver` and the parsed `version` attributes, and that it is actually set to 40 or above. The surrounding comments mention the fixed 40 and should be reworded. A test should cover a database equal to, below and above `App.AppVersion`. In the below case, only updates in (dbver, AppVersion] should run.